The log viewer's keyword search may be missing a match at the very start of the log, such as its first time stamp. It should select that text like any other match, with no "조회가 완료되었습니다" message. Tests elsewhere in the suite also need this file's helper that clicks OK on message boxes and collects their texts, for example to check the external-terminal warning. The held syslog bind test, which cannot pass here, should go.

The find test types "marker" into the keyword box and clicks BtnFindXManager. It checks the selection, then checks that a second click reports "조회가 완료되었습니다". Nothing covers a match at offset 0, and that is where a search bug would probably sit, such as treating index 0 as "not found" or always starting past the caret. I'll look at the find handler in the dialog, and if it has that fault, fix it there. Here I pin down the behaviour. After the existing steps I set TxtKeyword to the first 10 characters of LogView's text, which is the opening time stamp. I click Find inside Answer and require that no box appears (an empty string) and that view.SelectionStart is 0. I take the keyword from the live text rather than hard-coding a stamp, so the test does not depend on clock or format.

Answer is private to this test class, but another test now needs it to catch the external-terminal warning, "외부 터미널 프로그램이 설정되어있지 않습니다.". Copying the timer-driven helper would duplicate fragile code, so I make it internal and let the other test call it through the class name.

The SyslogListenerThatCannotBindIsReportedAndLeftStopped test sits behind VIEWS_MERGED. Its own comment says it cannot pass here because a second bind of UDP 514 succeeds, so the listener never fails to start. Keeping dead conditional code adds nothing, so I delete the block. Nothing else in this file should need to change.